The shop list page, like several other pages, filters through Marry.DAL.QueryParamsCollection with operator names that are not used consistently. Some pages say Equal, NotEqual or MoreThan, others Equals, NotEquals or GreaterThan. These pages should use the operator names that the QueryMethodOperator enum actually defines, so the whole site builds and the category, city and non-empty company name filters keep working.

In ShopList, filters go into queryParams. It adds "cid" or "parentcid" depending on isTopLevel, "city" when CityId is set, and a "companyname" condition against an empty string (marked 不为空, not empty). It uses QueryMethodOperator.Equal and NotEqual. Nearby pages use other spellings for the same ideas: Equals, NotEquals, MoreThan, GreaterThan. The enum can't define all of those, so some of these references probably don't compile. The enum's members are probably Equation, NotEquation and BigTo, so I'll standardise every caller on those names. I won't add aliases to the enum, because that would keep several names for one operator and let the spellings drift apart again.

Here I only swap the operator names. The field names, values, QueryDataType arguments and the bll.Page call stay as they are. Every other page that calls QueryParamsCollection.Add has to be swept in the same way: NewsDetail, NewsHome, the picture library, the personal album pages and the lovecenter pages. I still need to confirm that BigTo means strictly greater than, as MoreThan and GreaterThan did for the photocount > 0 filters. A check should confirm that the site compiles and that queryParams.ToString() still produces the same equality and inequality clauses for ShopList's filters.